The effect-type names are being unified across the project. The code that writes effect data, checks the chase colour limit, and emits wave and random effect play data still compares against the old effect-type names. Those names probably no longer resolve, so the project fails to build. The checks should use the unified names and keep exactly the same behaviour: the same chase warning and the same wave and random binary output. Otherwise the user-colour replacement work that depends on the unified names cannot ship.

In this file, three loops walk every pattern, group and colour object in `programTimeLineListBase` and branch on `getEffectType`. The first compares against `EffectType.Effect_Chase` and shows a dialog naming the pattern and group when `ColorTable.Count` exceeds 20. The second compares against `EffectType.Effect_Wave`, and the third against `EffectType.Effect_Random`. Both of those call `createEffectPlayData(groupList(j), effectNum, 1.0F)`, append `EffectData` to the binary and then call `clearEffectData`. Elsewhere the effect type is now referred to as `EFFECT_TYPE`, with members such as `CHASE`, `WAVE`, `RANDOM` and `RANDOM_FLASH`. These three comparisons still use the old spelling, which differs even from the `EffectType.CHASE` style another file used. I need to check whether the old names still exist at all; either way they have to move over.

The fix is to swap each comparison to the unified member and leave the loop bodies alone. I don't want to touch the counting of `effectNum` or the order of emission. The wave comment says effect numbers follow program, group and object order and are counted separately per type, so the bytes must come out identically. I would not add aliases for the old names: that would keep two vocabularies alive. The one real trap is random. The old random name here means the full random effect (`RandomEffect`), so it maps to `RANDOM`, not `RANDOM_FLASH`. Picking the flash one would silently drop every random effect from the output and pull in the wrong objects instead.

I still need to search the project for any other remaining uses of the old enum. A good test is a project containing chase, wave, random and random-flash objects. The wave and random byte output should be unchanged, random-flash objects should stay out of the random section, and a chase with more than 20 colours should still raise the warning.